The line-pen type that drawing code uses for strokes, borders, dashes and outlines is named KAvz.MAvp, which tells a reader nothing. It is used all over the rendering code: graphics back-end methods, decorators, control painting and button helpers. Callers should instead refer to it by a readable name in a meaningful namespace, AxShape.AxLinePen, so the drawing code is easier to follow and search. Behaviour must not change: the same colours, widths, dash patterns and joins must render exactly as they do now.

In this file the pen type shows up in two places. The first is where a shape's LMIe is set to a pen built from either PrimaryUiAccentColor or StrongContrastUiColor, depending on the active flag, with width 1. The second is the optional ae parameter of tUip, which is a Func from pen to pen, probably so callers can adjust the pen used for the button's outline. Both name the type by its opaque KAvz.MAvp form. The need here is readability, not a bug: the pen is central to the rendering code, and an unclear name makes every call site harder to understand.

I am renaming the type and its namespace to AxShape.AxLinePen everywhere rather than adding an alias or wrapper. A using alias would only hide the old name in one file. A wrapper type would mean converting at every boundary, because the graphics back-end methods such as aFgW, GFgX, nFgu and CFgS take the pen directly. The rename has to reach every file in one step: constructor calls, parameter types, local declarations, and using directives such as the one that imports KAvz. Otherwise the build breaks. The tUip signature is public, so any caller that passes a lambda for ae probably relies on type inference and needs no edit. Any caller with an explicitly typed delegate does need one, and I still need to search for those.

The members keep their names: Width, yAnn, iAnQ, AAnk and qAnO. The constructor overloads keep the same shapes, taking a colour or brush with an optional width and dash style. Nothing to run at runtime changes, so the main check is that the whole solution compiles with no remaining references to KAvz. Beyond that, a rendering test could confirm that a dashed selection border and a 1-pixel outline still draw the same as before.